The unit types (Length, Dimensionless, Integer and the others) are being given one consistent set of constructor parameter names. Across the project, call sites still use a mix of older names such as Name, header, subscript, Input_Class, Descript and Friend_PropertyVariableName. The solar MWFRS class A722_MWFRS_Solar still passes the displayed label as Name:= when it builds γa, Gap, γa,Gap and γa,H2. These calls need to use the agreed argument names so the class compiles against the renamed constructors and reads the same way as the rest of the codebase.

In A722_MWFRS_Solar, the overrides Ga, Gap, GaGap and GaH2 each construct a unit value with Me as the parent, a named argument Name:= holding the display label, and Description:= holding the explanatory text. The label is either a plain string such as "Gap" or HTML built with Html.Subscript or Html.SubscriptDouble, for example γ with subscript "a" and "Gap". That label is the symbol shown in output, not an identifier. Elsewhere the same slot is being renamed to Symbol:=. ClsArched now passes Symbol:="W", and LugBase passes Symbol:= instead of subscript:=. The older Name:= form probably no longer matches a constructor parameter, so these four calls have to follow.

I only change the argument label. The values stay exactly as they are: the Html calls, the Description interpolations referencing Ref.Ch29.Solar.EqualizationFig, and the Solar.Sc and Solar.Sr display units. The calculation bodies below, with the inch comparisons, the Calc_Ga1 and Calc_Ga2 ends, and the averaging for γa, are not touched. I could switch to positional arguments as ClsSupportChair does, but named arguments keep these calls readable and match what ClsArched now uses.

None of these four calls passes a parameter:= name for the property, as ClsArched and LugBase do. I leave that as it is, since adding one would change how the values are identified and goes beyond a rename. I still need to search for other Name:= uses on unit constructors, probably in sibling ASCE classes. Since VB reports an unknown named argument at compile time, a clean build is the main check. A useful test asserts that Ga, Gap, GaGap and GaH2 still render the same symbol and description text as before.